ReceitaListaViewModel has naming inconsistencies that make it harder to read. The navigation command's parameter is written in PascalCase, unlike normal C# parameter style. The loops that fill the recipe collection use a loop variable named like an ingredient, even though they iterate over recipes. The names should follow convention and say what they hold, with no change in behavior.

NavegarParaDetalheReceitaAsync takes a parameter called ReceitaID. Parameters in C# are usually camelCase, so a PascalCase name reads like a property or type in the route interpolation. Separately, there are two places where resultado.Data is iterated and each item is added to DetalheReceita. Both use a loop variable called `ing`, which looks like a short form for an ingredient, probably copied from an ingredients view model. Those items are recipes. I rename the parameter to receitaID and the loop variable to receita in both loops. Nothing else changes: the route string, the query key `id`, and the add order all stay the same.

The parameter name is local to the method. The RelayCommand generator builds the command name from the method name, not from the parameter, so the command exposed to XAML bindings keeps its name. Nothing outside the method refers to the parameter name, so no other file needs an update. No new test is needed. It is enough to confirm that the project builds and that tapping a recipe still opens the details page with the right id.